The cut-control code is full of redundant casts on literals: `(double)6000`, `(double)100.0`, `(ulong)0x0FFF…`, `(int)9`. It also has a throwaway `tesv3` variable that exists only to hold the value 1 before a shift. This noise makes the speed-scaling and alarm-bit code harder to read and review. It also suggests conversions that are not actually happening.

The wanted outcome is a cleanup that removes the clutter while keeping every computed value identical:
- line tolerances
- reduced cut and knife-vibration speeds
- IO output start value
- INI defaults
- alarm code masks

The line tolerances are private static doubles initialised with `(double)` casts on literals. An integer literal like 6000 or 1 assigned to a double field converts implicitly to the same value, and 0.0001 is already a double, so those casts add nothing. The speed-reduction and corner methods are similar. They divide `(double)MachineParaList.DecDis_SpeedScale` or `(double)SimpleParaList.KnifeShock_LowSpeed` by `(double)100.0`. Since 100.0 is already a double literal, only that second cast is redundant. I keep the cast on the parameter operand because I can't confirm its declared type here. If it were an integer, dropping that cast alone would still leave floating division against 100.0, but keeping it spells out the intent and costs nothing.

In the other files the same pattern shows up. `DOGroupValue` is assigned a hex literal already in ulong range, and the `E0909Section` default is passed `(int)9`. In `LoadAlarmCode`, a local `uint tesv3 = 1` only serves as the left operand of a shift. Writing `1u << code` keeps the operand unsigned 32-bit, so the masks and the `~` complement come out exactly as before. A plain `1 << code` would make the left operand int rather than uint, so the shift would produce a signed int. That would no longer drop cleanly into the `uint` locals without a cast, so the `u` suffix is the right choice.

None of this should change behaviour, so there is no logic to redesign. Tests should pin down:
- `_curCutSpeed` and `_curUSpeed` for sample percentages, for example 200 scaled by 30 giving 60
- `LoadAlarmCode` setting and clearing a bit at, say, positions 0 and 31
- `DOGroupValue` still equalling `0x0FFFFFFFFFFFFFFF`